On a measured length's annotation toolbar, the caption button is the last button, at the toolbar's far end, and it may not be laid out where it can be reached. Today the toolbar's controls are probably not placed to fill the space between its two scroll arrows, with the right arrow at the right edge. The controls should span that space so the last button shows. Opening and dismissing a length's label and caption flyouts by a click on the page should, like the rectangle's flyouts, leave the undo history unchanged.

The existing flyout test draws a rectangle, saves, records the undo count, then twice clicks the rectangle at (160, 150), asserts a flyout opened and closes it by clicking in the page view. At the end it checks that the undo count has not moved. Nothing exercises a length measurement or a flyout opened from a button other than the default, so a toolbar whose last button is hidden or clipped would go unnoticed.

In the toolbar controller I tie the layout down with visual-format constraints. The scroll view takes the width from a 28-point left inset (room for the left arrow) up to the right scroller. The right scroller is fixed at 28 wide and pinned to the right edge, and the scroll view fills the toolbar's height. The stack view fills the scroll view on both axes. For that to work, RightScroller must stop translating its autoresizing mask. I prefer constraints to computing frames by hand, because the toolbar redraws during live resize and constraints follow the width on their own. ConfigureScrollers still runs afterwards, and I need to check that it does not fight these constraints.

In the test I add a length before the save: switch the InputManager to MeasureLength, click at (300, 100) and (450, 100), and restore the default interaction. This way the baseline undo count already includes it. The loop then runs over tuples: the rectangle twice, then the length's midpoint (375, 100) once with the default flyout and once through the last InvertibleIconButton among the toolbar's descendants. Each flyout must open and close, and the undo count must stay the same.